The kamikaze enemy vehicle is meant to grip harder sideways while attacking and return to normal afterward, but its wheels' sideways friction never changes. Only angular drag and line hold shift, so the extra grip that should keep its charge on line never happens.

In CONEnemyVehicleKamikadze, both blocks loop over Vehicle.wheels. Each one copies sidewaysFriction into a local, sets stiffness (20.0F in one block, 1.0F in the other), and then drops the local. The friction curve is probably a struct, as Unity's WheelFrictionCurve is. If so, the local is a copy and the wheel is never touched. The angularDrag and lineHold changes beside it do apply, so the vehicle ends up in a half-changed state.

The fix is to write the changed copy back into Vehicle.wheels[i].sidewaysFriction in both loops. That is the usual way to change a struct property, and it keeps each loop's shape. Both loops need it, or the restore step would leave the boosted stiffness in place. Other places that change wheel friction the same way may have the same problem and still need a look. A test should check that a wheel's sideways friction stiffness reads 20 after the first block runs and 1 after the second.